Each building piece packs two Vector4 rows into a shared array: offset/scale/station grid, then row start/count/half-width. The stride of 2 is hard-coded at the allocation and at every index write, so it can drift from the shader or other readers. The stride should be defined once and used everywhere, with output unchanged.

Today the code allocates `result` as `pieces.Count * 2`. For piece `i` it writes `result[i * 2]` with offset, scale, first station s and 1/step. It writes `result[i * 2 + 1]` with row0, stationCount and half. The 2 is a layout contract, probably with a shader or with code that reads this buffer, but it appears only as a bare literal. If a third row is ever added, or a reader indexes differently, nothing ties them together. So I want one named stride, `PieceRows`, used for both the allocation and the indexing. It should be shared with whatever consumes the array, which I still need to look up. Sibling code is getting the same cleanup, for example the carport slab's 0.06 becoming a named height.

This is a pure rename of a magic number. `PieceRows` must equal 2, or the layout changes. I keep the `+ 1` offset for the second row as it is. A test should build a small profile and check three things: the result length is the piece count times the stride, the row contents per piece match the old values, and the bounds are still computed the same way.